The sync entry point names its locals with a "v" prefix (vIntervalAssets, vEngine). This does not match standard C# camelCase naming and makes the method harder to read. It should use plain descriptive names, and the sync behavior must stay exactly the same.

The method reads IntervalAssets from ConfigurationManager.AppSettings with int.Parse, builds a MediaSync.Engine with UseJsonData false, and calls Initialize. It returns early if IsInitialized is false, so the stored last sync date stays unchanged. Otherwise it runs SyncAssets, then SyncMedia, then UpdateSyncDate with DateTime.Now. The only issue is the Hungarian-style "v" prefix on the two locals. I'll rename them to intervalAssets and engine, which are the natural camelCase forms and still read clearly next to the IntervalAssets property they feed.

This is purely a rename of method-scoped variables, so nothing outside the method depends on them. The call order and the early return stay the same, and so do the comments about local time versus UTC. No other file needs updating. No new test is warranted. It's enough to confirm that the project still builds and that the existing sync behavior is unchanged.